Verifying XML signatures gives wrong results when a referenced element relies on namespace declarations made on its ancestors. The digest of such an element is computed over the wrong namespace context, so it does not match what the signer computed. Also, when building the digested references fails, the error is only printed to the console and verification carries on without those references. Digests should come out right, and such a failure should stop the caller instead of being hidden.

When an element is pulled out for digesting, the code walks its ancestors and copies their namespace declarations onto the element as xmlns attributes. This happens once for each ancestor's own prefix and once for each namespaced attribute it carries. Today a declaration is copied only when IsCommittedNamespace and IsRedundantNamespace both return true. That is backwards. The declarations that are copied are the ones the element already has or does not need, and the ones it really lacks are dropped. Canonicalization then runs over an element with a broken namespace context, and the reference digest is wrong. The fix is to negate both checks, so a declaration is added only when it is not yet committed and not redundant. The rest stays as it is: an empty prefix still becomes plain "xmlns", and attributes with an empty namespace URI are still skipped.

The second problem is the reflective call inside a try block. A TargetInvocationException is caught and written with Console.WriteLine, so a failing method leaves the caller to go on without digested references. I could have the method return a success flag. But the callers already treat exceptions as "signature invalid", so the simplest choice is to rethrow e.InnerException. This way callers see the real exception type rather than the reflection wrapper. Throwing it this way loses the original stack trace, which I accept for now.

Tests should sign documents whose signed elements inherit prefixes from their ancestors and check that they verify. They should also check that a tampered signature is reported as invalid rather than passing silently. That matters most alongside the verifier now setting valid to false whenever an exception is caught.